The switch that turns aspect-related error codes into message text still refers to several of them by bare numbers (Error266, Error269 to Error272, Error274 to Error277). Elsewhere, such as the aspect binder and the attribute applier, the same diagnostics are raised under descriptive names like InvalidAspectType and AspectRequiresType. Because the names no longer match, the message lookup falls out of step with the places that report the errors, and it is hard to read. The message lookup should refer to these codes by the same names the reporting code uses. The message text each one produces must stay the same.

This message switch maps each OpCode to a resource string. For the aspect diagnostics, a few entries already have real names (AspectsLibraryNotLoaded, ExceptionDuringAspect, NotSupportedInAspect, AspectRequiresEvent, ValueNotSupportedInAspect). The rest are still numbered placeholders. Meanwhile the binder reports OpCode.AspectRequiresType from ValidateAspectTarget, and the applier reports OpCode.InvalidAspectType when the aspect type is not external or its scope is not a ModuleScope. So the OpCode enum probably now carries descriptive members, and this switch has to use them to keep compiling and to match what is reported.

The mapping I'll apply, following the neighbouring AspectRequiresEvent and the order of the checks in ValidateAspectTarget, is: 266 to InvalidAspectType, 269 to AspectRequiresType, 270 to AspectRequiresInterface, 271 to AspectRequiresConstant, 272 to AspectRequiresField, 274 to AspectRequiresMethod, 275 to AspectRequiresProperty, 276 to AspectTargetVisibilityTooHigh, and 277 to AspectTargetVisibilityTooLow. Only the case labels change. Each formatter call and its argument stay as they are, including the odd split where InvalidAspectType and ExceptionDuringAspect read the Text property while the others use the text field, and where the two visibility cases take parts[0] and parts[1]. Changing any of that is outside this rename.

I also need to check that the enum's numeric values for the new names are the same as the old numbered ones. If anything persists or compares raw codes, a renumbering would quietly break it. Other places that still use ErrorNNN names will stop compiling once the enum is renamed, which makes them easy to find. A useful test raises each of these codes and checks that the message text matches what the old numbered code produced, with particular attention to the two-part visibility messages.